The AmicaWEB programmer's tests miss two cases.

First, if the Italian locale file has a section the program does not know, the selection form should skip it and still show its usual texts.

Second, if a device of another kind (one that calls itself JALSAVO) answers a full reading, the program must warn "Il dispositivo collegato non è compatibile." It must also hide the device label in the status bar from the form's own thread, not from the transfer thread, and leave the host name field at "AMICAWEB".

The Jalsavo side already guards the label this way. AmicaWEB needs the same guard, pinned by tests.

In the Jalsavo form, the DeviceError branch of the result handler now wraps the clearing of StatusLabelDevice in this.Invoke. The result arrives on the transfer's thread, and touching a WinForms control from there is wrong. The AmicaWEB frmProgram probably has the same handler shape and needs the same Invoke. I still need to check it. The visible cost of not doing this is small, which is why a test has to pin it. The hide would still happen, just on the wrong thread.

To test it, I use the Dispositivo.Filo helper. It makes the label visible and hooks VisibleChanged to record the thread id. It installs a new thread as the form's tr, runs programmer.FullReading on it, waits, and returns the id of the thread that hid the label, or 0 if none did. I start a fake device on /dev/ttyUSB57 with "--nome JALSAVO", so the reading reports a foreign device. I then assert four things:
- the returned id equals the test thread's id (the form's thread);
- the compatibility warning is among the messages;
- the label ends up hidden;
- TxtHostName still reads "AMICAWEB", so a foreign device leaves the form's data alone.

I clear Aiuto.Messaggi first, so the warning is known to come from this reading. The test needs using directives for System.Threading and for ProgJalsavo, which holds Programmer.

For the locale case, I extend the existing language test. I wrap a fresh open of frmSelect in Aiuto.SezioneIgnota on GUI/AmicaWEB/locale_ita.xml. I expect that helper to put an unknown section into the file for the duration of the callback, but I still need to check it exists and restores the file. Inside, the button must still read "Programma il dispositivo" and LabelPortaSeriale "Porta seriale:". That shows the unknown section is skipped rather than aborting the load or shifting labels. I reassign f inside the lambda and dispose it there.